Custom collations registered through the SQLite data access layer do not work reliably. InitializeCallBack builds a small hand-written native stub in unmanaged heap memory and patches the delegate's address into it. That stub is tied to one processor architecture, and heap memory may not be executable, so SQLite's calls into the collation callback can fail, especially in 64-bit processes. Collations should work the same way in 32-bit and 64-bit processes, and setup and teardown should stay as simple as they are now.

Today InitializeCallBack allocates 40 bytes with AllocHGlobal and copies CallBackLiteCollationCode into them. It then wraps a TCallBackLiteCollation delegate in a CollationCallBackHolder and marshals the holder into a 20-byte scratch buffer. It reads the delegate's entry point back out of that buffer and writes it at offset 25 of the stub, over 4 zero bytes. SQLite gets the stub's address, and the stub forwards five arguments to CallBackLiteCollation. I won't rely on the byte table's contents. The 4-byte slot and the WriteIntPtr call disagree once IntPtr is 8 bytes, and a stub in plain heap memory is fragile wherever that memory is not executable. Finalization frees the stub along with the GCHandle.

The stub only exists to bridge a calling convention. If the delegate type is cdecl, which is the convention SQLite calls with, the marshaller's own thunk already is the callback. The comment I'm writing claims that, so I need to confirm the TCallBackLiteCollation declaration actually carries it. Marshal.GetFunctionPointerForDelegate then gives the pointer directly. That removes the stub copy, the offset patch and the scratch buffer. The Normal GCHandle stays, because the delegate must outlive every native call. Finalization must stop calling FreeHGlobal on CallBackLiteCollationPtr, since that pointer is no longer our allocation. The byte array probably becomes dead data, but I'm leaving it in place for now.

LiteFunctionUni needs the same treatment for its 24-byte stub patched at offset 16. Its comments describing the stub path need updating too. A test should register a collation, run an ORDER BY with COLLATE in both 32-bit and 64-bit processes, and then finalize and initialize again to confirm nothing is double-freed.